Across the device-model parameter definitions, the CDI read/write configuration attribute is built with a bare literal 0 as its third argument. That literal does not state which constructor overload it is meant for, so the compiler may bind it to a constructor other than the byte one, or reject the call as ambiguous. We want every such construction, in this file and its sibling parameter files, to clearly target the byte-typed overload. The numeric values and the resulting read/write configuration of each parameter must stay exactly as they are.

Each parameter's attribute list includes a `CommunicationConfigCDIReadWriteAttribute` built from three numeric literals. In this file the calls look like `(0x0010, 0x0041, 0x00)`. The middle number changes per parameter and the last is always zero. In the sibling files the same constructor is called with decimal literals such as `(26, 44, 0)`. Every one of these is an `int` constant, and the compiler has to decide on its own which constructor signature it matches.

That is where the trouble probably comes from. A constant `int` that fits in range converts implicitly to `byte`, `short` and other integral types. The literal zero is special, because it converts to any enum type as well. If the attribute offers, or has gained, more than one three-argument constructor, a bare `0x00` can bind to the wrong one or produce an ambiguity error. Which overloads actually exist still needs a look in the framework, but the fix does not depend on the exact set.

I want the choice stated at the call site. Writing the third argument as `(byte)0x00` forces the byte overload without touching the constructor itself. The codebase already follows this pattern: a comment next to the `ConstantRangeAttribute` in a sibling file says its range is given as explicit byte casts so that the overload taking bytes is chosen. I considered changing or removing overloads on the attribute instead. That would affect every device model that uses it, and the generated-style definitions here are easier to keep consistent if each call says what it means. Named arguments would also work, but they rely on parameter names that may differ between overloads, so the cast is the more direct choice.

Only the third argument gets the cast. The first two stay as they are, since they are not part of the ambiguity I am addressing. The value is still zero, so the resulting configuration for each parameter, including those with `NotVisibleAttribute` or an empty help link, is unchanged. One case needs care: the last entry here also builds `ConstantRangeAttribute(0x00, 0x01)` with uncast literals next to a `U8MinMaxRule`. That call is separate from the attribute I am fixing, and it still needs a check that it resolves to the byte overload the rule expects.

This is not confined to one file. Every parameter file in this device model, and likely others, builds the same attribute with a bare zero, so every call site needs the cast. A grep for the constructor name followed by a literal third argument should find any I miss. Related files in the same change also initialise their data-object fields inline from their attribute builders. I will keep those edits consistent but separate from this reasoning about the cast.

A test should check, for a sample of parameters from each file, that the attribute list includes a `CommunicationConfigCDIReadWriteAttribute`. It should also check that its three values match the source, for example 0x0010 and 0x0041 for the 0-percent value, with zero as the third. If the framework exposes which constructor or parameter type was used, asserting that it is the byte form would guard against a later overload change silently rebinding these calls. A clean build with no ambiguity errors is the basic check.